The permit rule tests check the "in" operator on the AXLES parameter but never check "not equal". That leaves no test that a not-equal comparison on whole-number parameters holds when the values differ and fails when they match. A regression there could wrongly approve or reject permits. Add coverage for both outcomes.

The existing tests parse the shared Rule XML through XEelementToXMLEditBusinessRuleVO and validate it with ValidateXMLEditBusinessRuleVO. In that rule, AXLES uses operator 7 with the value "5##6", which is probably a set membership check. Nothing tests operator 6, which the test comment describes as "not equal", against an INT parameter. I'd rather not write a new rule document. Instead I'll swap that one clause in Rule with a string replace. The other parameters stay as the current tests supply them: LENGTH 24.5 against MAX_LENGTH 23, and TRAILER flatbed. That way only the AXLES clause decides whether satisfied changes.

The test needs to cover both sides. With six axles the values differ and satisfied must be true. With five they are equal and it must be false. Looping over "6" and "5" and asserting satisfied equals (axles == "6") covers both in one fact. That matters because an operator that always returns true would pass a one-sided check. The replace string has to match Rule exactly. If it doesn't, the rule stays as "in 5, 6" and five would then satisfy it, so the false case also confirms the replace actually happened. This only adds a test. The production code needs no change.